In the module tests, every check that does something from inside the module's progress event repeats the same ritual. It hooks a handler for AccountSyncProgress, calls SyncNow, and unhooks the handler in a finally block. That block appears for re-entrant SyncNow, for Cancel, and for both DISCONNECTED and CONNECTED connection status. The repetition hides what each check is about, and a new test could easily forget the unhook and leak a handler into later runs. I want each of these cases to take one line, with the unhooking guaranteed.

Today the test class has two helpers. OnProgress takes an Action, wraps it in an EventModuleHandler that runs the action and returns null, registers it with ModuleInfoCollection.DefaultModule under EventKeys.AccountSyncProgress, and returns the handler. Unhook removes that handler. Every caller then writes the same thing: hook, declare a List<string>, call h.SyncNow() inside try, and Unhook in finally. The re-entrancy test does this once. The cancel test does it three times, for Cancel, a DISCONNECTED ConnectionStatus event and a CONNECTED one.

The trouble is that hooking and unhooking are two separate calls the caller must pair up, and the only thing enforcing the pairing is discipline. The hooked handler lives on the shared default module, so a missed Unhook would fire the action during other syncs, probably in other tests too. It could cancel or disconnect runs that never asked for it. Every caller also needs an out-of-scope `events` variable just to get the result past the try.

My fix is to fold the whole sequence into one helper, SyncNowWhileProgress(h, action). It registers the handler, returns h.SyncNow() from inside try, and removes the handler in finally. Callers write `events = SyncNowWhileProgress(h, () => ...)` and the two old helpers go away. I considered an IDisposable scope for the hook, like the TimeZoneScope that now takes over the repeated TZ save-and-restore code in the other test files. Every caller here does exactly one thing while hooked, though, which is a single SyncNow. Tying the hook to that call says so directly and leaves nothing to misuse. If a future test needs something other than SyncNow under the hook, a scope would be the better fit then.

The behaviour has to stay identical. The handler still runs the action on each progress event and returns null. It is still removed even when SyncNow throws or the test's own timeout-style failure escapes, because the removal sits in finally around the call. Since the return happens inside try, the finally still runs before the value reaches the caller. The cancel test reassigns `events` across its three phases, so the first phase declares it and the later two just assign. The idle Cancel made before the CONNECTED phase stays outside the helper, as it was. It must not run during progress, or the check that an idle Cancel is dropped would lose its meaning.

Nothing outside this file depends on OnProgress or Unhook as far as I know, since both are private. It is still worth a quick search of the test project to make sure no other test in the class uses them before I delete them.

No new test is needed. The existing assertions pin the behaviour down. The re-entrant SyncNow run still starts with Start and still reports the contact. After Cancel there is one server contact, no calendar start, Cancelled second to last and LastSync last. After DISCONNECTED there are two contacts and Cancelled. After CONNECTED there are four contacts, the calendar start appears, and there is no Cancelled. If those all still pass, the refactor kept the semantics, including the unhooking between phases. A leaked Cancel or disconnect handler would break the CONNECTED phase's counts.